Business objects build their field lists in LoadFields by calling a field-manager method whose name says it creates a new field definition on every call. That name is misleading and no longer matches how the field manager is meant to be used. Every business object, including this sale line object, should use the field manager's lookup-style entry point under its new name. The fields, their order, their data types and which one is the key must stay exactly as they are, so persistence and binding keep working unchanged.

In this class, LoadFields starts a new List<FieldInfo> in FieldCollection and fills it with one call per column through GARRERIAMain.FieldManager.CreateFieldInfo. Each call passes TableName, a FieldNames constant, a DbType and a boolean. PR_KEY is the only field passed true, and everything else passes false. The list covers keys and ordering (PR_KEY, FR_KEY, LIST_ORDER), lot and date data, item and unit identifiers, quantities, prices, amounts, VAT, export and luxury taxes, commission, sale cost, discount, totals, and the operation, warehouse and price-level fields with the fixed price and amount.

The need is a naming one, not a behavioural one. The field manager's entry point is becoming GetFieldInfo. That name reads as "give me the field definition for this table and column" instead of "build a new one each time". The same move happens in the other sale business objects in POSBusiness.Sale and AccBusiness.Sale, so this class has to follow. Whether the old name goes away completely is decided in the field manager itself. I still need to check that before I assume this call site would fail to compile if left alone.

I could keep CreateFieldInfo as a thin forwarding alias and leave this file untouched. The code suggests that option because every call site has the same shape. I'd rather switch the calls here to the new name. Two names for one operation invite drift, and the point of the rename is that readers stop expecting a fresh object per call. A plain rename of the method name keeps the argument lists exactly as they are, which is the least risky thing to do in a list this long.

The edge cases are all about keeping things identical. The order of the Add calls must not change, because anything that indexes FieldCollection by position would probably break. The key flag must stay true only on PR_KEY. The DbType values stay as they are, including the odd ones. UNIT_PRICE_ORIG is DbType.Decimal while UNIT_PRICE and UNIT_PRICE_WH are DbType.Currency, and quantities are Currency too. Those choices may or may not be deliberate, but they are out of scope, and changing them here would hide a behavioural change inside a rename. This file always passes the boolean explicitly. Some other objects omit it, such as the AccBusiness sale line for FR_KEY onward and the POS order header for every field after its key. So the renamed method must keep accepting a call without the fourth argument. I still need to confirm it keeps that default.

Beyond this class, every other LoadFields that calls the old name needs the same treatment, and so does any helper or generated template that writes these calls. A project-wide search for CreateFieldInfo after the rename should tell me whether any callers remain. If the old name survives only as an obsolete alias, the remaining hits are still worth converting in the same pass.

A test should pin down that FieldCollection comes out the same after LoadFields. It should check the same count, the same field names in the same order, the same DbType for each, and PR_KEY as the only field with the key flag set. Running that check on this object and on the sibling sale objects that omit the boolean would catch both a slip while editing the long list and any change in how the renamed method handles its default argument.